The generated CNSession message classes each spell the XmlManagedMsg enum members their own way. This class uses primitive_type_String, Xml_XmlAttribute, ProtoMember_Id, ProtoClass_Id and Xml_XmlRoot. Other classes use PM_STRING, String, Bool or XmlAttributeAttribute. Now that XmlManagedMsg settles on a single set of member names, this class must refer to the same names as every other message, so that it builds and describes its configXmlData field and class attributes exactly as before.

Today this message class refers to XmlManagedMsg members by names that differ from those in the other message classes. Its configXmlData field descriptor, built both in the field lookup and in getAllFields, carries PrimitiveType.primitive_type_String. Its attribute lookups switch on AttributeEnum values such as Xml_XmlAttribute, ProtoMember_Id, ProtoClass_Id and Xml_XmlRoot. The sibling messages are moving to STRING, INT32, BOOLEAN, XmlAttribute, ProtoMember, ProtoClass and XmlRootAttribute. Once the enums carry only those names, this file probably stops compiling unless it follows them.

The fix is a straight rename in this file: STRING in both Fdef constructions, and XmlAttribute, ProtoMember, ProtoClass and XmlRootAttribute in the case labels. I am not adding alias members to the enums. That would keep the inconsistency alive, and duplicate enum values would make switch statements awkward. The semantics must not move. The Fdef name, field id 1808063 and flags stay identical, and the two copies must stay in step with each other and with the ProtoMember attribute, as the comments say. The returned attribute objects stay as they are: XmlAttributeAttribute, ProtoMember(1808063), ProtoClass(164285901), and the XmlRootAttribute for CNSession_CSFailoverSQLAGConfigXmlData with an empty namespace and IsNullable false. Some case labels in this file, such as the ones returning ProtoContract and SerializableAttribute, sit outside the renamed lines. I still need to check that they already use the unified names.

Other generated messages and the enum definitions are being renamed at the same time. The generator templates probably need a look so they emit the new names, or the next regeneration will bring the old ones back. A test should build this class and assert that getAllFields contains configXmlData as a STRING with id 1808063. It should also assert that the class-level and field-level attribute lookups still return the same attribute instances and values.